The permission check treats a deny rule as blocking whenever it covers any one bit of the requested permission, while an allow rule must cover all of them. A partial deny therefore rejects a user who should pass. Deny and allow rules should be judged by the same full-coverage standard.

Right now the loop over the ACL sets denied when a Deny rule's FileSystemRights share any bit with permission (the AND result is nonzero). It sets allowed only when an Allow rule's rights include every bit of permission. The two standards differ, so a Deny rule that covers only part of a composite permission flags the check as denied. The comment above the loop states this difference outright, and a deny still wins over any allow.

I'm making the Deny test match the Allow test: the masked rights must equal permission. I'll also rewrite the comment to say that a rule of either kind counts only when it covers every bit, and that a matching deny still ends the loop and overrides allows. For a single-bit permission the behaviour stays the same, because both forms agree. A test should use a composite permission with a Deny rule for one of its bits plus a full Allow, and expect access to be granted. It should also check that a Deny covering all the bits still blocks access. Callers that depend on the old partial-deny behaviour probably need a look.